Facility category checks compare against bare integers, such as 1, 4 and 5 in the sensitivity switch, and the name-to-category table maps strings to literal numbers. A reader has to keep the numbering in their head, and a stray digit silently picks the wrong category. The checks should use the existing named category constants, with behavior unchanged.

Right now CategoryByName maps "lobby" through "worship" to the literals 0 through 9. The sensitivity setup switches on Cat.IndexOf(...) with the pattern 1 or 4 or 5, and only a trailing comment tells the reader that these are office, hotel and residential. The economy code does the same thing with cat == 2, 6, 1 and 3. The Cat type already exposes named members (Lobby, Office, Food, Shop, Hotel, Residential, Entertainment, Infrastructure, TransitPiece, Worship), so I'll use those everywhere and drop the explanatory comments that only restated the numbers. The "transit" key maps to Cat.TransitPiece, which is the one name that doesn't mirror its string.

For the switch arm to compile, the Cat members have to be constants, not static readonly fields. I still need to confirm that. Their values must also match the old literals exactly, or every category mapping shifts without any error. A test should pin each string in CategoryByName to its expected index and check that only office, hotel and residential get residentialSens. The settlement paths need the same coverage: food tier income, entertainment booked as theater sales, and office versus shop rent.